The Manual TC Subjects screen opens as a blank window with only a title, so nobody can record which subjects belong to each manual-TC course. It should let a user list, add and edit subjects, each tied to a manual-TC course and requiring a subject name, so manual transfer certificates can name them.

Right now frm_ManualTC_Subject is a plain Form that only sets its Text to "Manual TC Subjects". There is no grid, no fields and no saving, so the Z_ManualTC_Subject table can't be maintained from the menu. The sibling screens, such as the manual-TC course, section and caste screens and the course and subject masters, are being moved onto the shared Frm_Master list editor. I'll do the same here rather than hand-build a grid and save logic: base("Manual TC Subjects", "Z_ManualTC_Subject", "SubjectID"). It then needs a course combo sourced from Z_ManualTC_Course (CourseID to CourseName) and a required SubjectName text. I'm leaving SubjectName non-unique, since two courses may well share a subject name. That matches how Frm_Subject_Master treats its SubjectName.

Frm_Master presumably supplies the grid, the save button and the required-field message. A test in the list-master style should fit. It would create a manual-TC course, save a subject with a blank name and expect "Please enter Subject Name.", then save two subjects, edit the second and check both the messages and the rows stored in Z_ManualTC_Subject.